Each device module reads the same registry simulation flag but names its values differently. Audio uses NOT_SET, AUTO, ACTUAL and Invalid, Display uses Manual, Hardware, Auto and Unknown, and Notification has its own simulate names. This makes the shared flag hard to reason about and keeps the modules out of step. The Audio module should use the shared vocabulary of Always, Never, Auto and error, the same one Display and Notification use. The device lists it offers for each setting must stay exactly as they are today.

Today the Audio module's flag reader returns Invalid when the registry key cannot be opened or created, or when writing the default value fails. It returns AUTO when the key was newly created and the default was written. When the key already existed, it defers to Win32.GetSimulationFlag. EnumerateDevices then switches on the result. NOT_SET offers both StandardAudio and the simulated device. AUTO offers a single device, chosen by GetAudioDllStatus. ACTUAL offers only StandardAudio. Invalid leaves m_AvailableDevices null, so the AvailableDevices getter enumerates again on the next read. Any flag value without a case also leaves the array null.

The problem is naming, not behaviour. The flag type is shared through Win32, and Display and Notification switch on it with Always, Never, Auto and error. The Audio names don't line up with those, so Audio has to move to the same names. I map by meaning rather than by spelling. NOT_SET, which offers both devices, becomes Always, matching Display's case that lists both displays. ACTUAL, the real device only, becomes Never. AUTO becomes Auto. Invalid becomes error.

I could add aliases so that both the old and new names resolve. That would keep the split vocabulary alive, so I'd rather rename outright. The switch and every return path in the flag reader must change together, or the code won't compile. The comments on the AvailableDevices getter and the Invalid return path still speak of an Invalid flag and need the new name too. I should also check whether anything else in the Audio namespace refers to the old names. That probably includes interop or test code, and it still needs a look.

The behaviour to keep is the mapping from flag to device list. A test should pin down four outcomes. Always yields two devices, with StandardAudio first. Never yields only StandardAudio. Auto yields exactly one device, depending on whether the audio DLL is present. error leaves AvailableDevices null and causes enumeration to run again on the next access. A freshly created registry key should still report Auto.